The code carries redundant casts and overly long qualified names, such as casting a keyword value to the type it already has. These clutter the source and raise analyzer warnings. The goal is cleaner expressions that compile to the same behaviour, so real warnings stand out.

In the copy method, the `table` argument is a nullable bool with three outcomes. If it has no value, the method keeps `this.Table`. If it is true, it wraps the `Table` keyword into an `Option<SqlKeyword>`. If it is false, it uses `Option.Empty`. The true branch casts `Miberia.AnsiSql.AST.Keyword.Table` to `Keyword` before converting it to `SqlKeyword`. `Table` is a member of `Keyword`, so that inner cast does nothing. I am dropping it and shortening the reference to `AnsiSql.AST.Keyword.Table`, which probably resolves through the enclosing `Miberia` namespace. I still need to check that no other `AnsiSql` name in scope shadows it. I am keeping the explicit `SqlKeyword` and `Option` conversions, because the conditional operator needs both branches to share a type.

The same cleanup runs through other files: byte casts on attribute arguments, object casts, and nullable casts. The upcasts to `SqlDeleteStatement` and `SqlDelete` are different. Comments there say those casts read the base member even if `SyDelete` hides it. Before removing them I need to confirm no hiding member exists, or behaviour changes. A test here should cover all three `table` cases: true gives the `Table` keyword, false gives empty, and null keeps the current value.